The GUI tests that confirm a "Frage" dialog are flaky under Mono. Two of them currently answer the question by sending the Return key to the dialog. One is the cleanup of source files from the "Bearbeiten" menu. The other is restoring a generation. Under Mono that key press is sometimes lost, so the dialog stays open and the test fails or hangs on a timeout. The dialog should be answered reliably every time, and each test should still check that the question has actually closed.

Today both places call TasteBis("Frage$", "Return", …). Going by its name and arguments, this probably sends Return to the window whose title matches "Frage$" until the predicate Not Gibt("Frage$", True) holds. The problem is that keyboard events delivered through xdotool to the Mono message box are dropped at times. The code comment itself notes that the Bearbeiten menu is already opened with the mouse so that its item states are set. The mouse is clearly the more dependable path in this environment.

I am adding a small helper, Bejahe. It finds the dialog's "Ja" button with Fenster("^&?Ja$"). The optional ampersand covers a mnemonic in the button's name. The helper then moves the mouse into that button's window at offset 10 10 and clicks. Afterwards it asserts through Warte that no window matching "Frage$" remains, using the label "Frage". I could keep retrying Return in a loop, but repeated keys risk landing on the main window once the dialog closes. A direct click on the button answers exactly the question asked. A helper rather than inline calls keeps the two sites identical, and later confirmations can reuse it.

One edge case remains. Fenster has to find the Ja button, which requires the dialog to already be up when Bejahe runs. I assume Fenster waits or fails clearly if it does not, but I should check that. The tests' follow-up assertions stay as they are: zero Quelldateien and two Dateien in one test, "Alle (1)" and zielordner "Gen 1" in the other. Those assertions confirm the "Ja" answer actually took effect, not merely that the dialog vanished.